The locals in the success-result user control have names that don't follow C# conventions: a one-letter `t` for the crashed-file count and a capitalised `Register` for the routed event args. Rename them so the code reads clearly and matches the cleanup across the other user controls, with no change in behaviour.

Right now the control adds `int.Parse(item.filesInUse)` and `int.Parse(item.filesNotExist)` into a local called `t` and writes it to `txtCrashedFIles`. In the close/OK path, when `chkLoadList` is checked, it builds a `RoutedEventArgs` for `SuccessResult.RegisterActionEvent` into a local named `Register` and raises it. `t` tells a reader nothing. `Register` is PascalCase like a type or member, which doesn't fit a local. A sibling control already uses `crashed` for the same sum, so I'll use `crashed` here too, and lower-case `register`.

This is purely a local rename. The parse-and-add logic, the thrown exception on non-integer strings, the "Move" branch that hides the rule rows, and the event that is raised all stay exactly as they are. I'm not touching the misspelled control names like `txtCrashedFIles`, because those are probably tied to the XAML. There's nothing new for a test to pin down, but the existing expectation still holds: "2" in use plus "3" missing shows 5, and the register event fires only when the box is checked.